In CMD_GetTouchPanelFile, the local counter that tracks how much of the downloaded file is still outstanding is named as if it counted files rather than bytes. That makes the receive loop confusing to read and easy to misuse. The counter should be renamed so its name says it holds the number of bytes still to receive. Download behavior must stay exactly the same.

CMD_GetTouchPanelFile reads a telegram type. If the type isn't GetTouchPanelFile it zeroes the counter. It then writes the requested path and reads back an Int32 file size into FileToTransfer. While that value is above zero, it reads up to Buffer.Length bytes from m_BinReader, resets the communication watchdog, writes them to FileWriteStream and subtracts DataLength. So the variable is clearly a remaining byte count, and the name FileToTransfer suggests a file handle or file count. Renaming it to BytesToTransfer makes the loop condition and the decrement read for what they are. I'm not adding comments or changing its type, because the name alone carries the meaning.

This is a pure rename of a local, with every use updated: the declaration, the zeroing in the wrong-telegram branch, the size read-back, the non-zero check, the loop condition and the subtraction. The variable is local, so nothing else in the file or project should depend on it. Behavior should be identical. A zero size still skips creating the file, and the loop still ends when the count drops to zero or below. A regression test only needs to confirm that a file of known size still downloads byte-for-byte.